The drawing rect of this 2D shape grows larger every time it is requested. The stored bounding box is also widened by the line width each time. Repeated redraws should return a stable rect, and the shape's bounding box should stay at its true extent.

GetDrawingRect takes the box from GetBoundingBox and calls Inflate on it with lineProperties.Width / 1000.0. The existing comment already says that GetBoundingBox hands back the cached field itself. So Inflate mutates the stored bounding box, and the effect adds up: every call to GetDrawingRect pushes the box out by one more line width. Hit tests or layout that use GetBoundingBox probably see that inflated box too. The fix is to inflate a copy. I build a new V2DBoundingBox from the returned box with its copy constructor, so the cached one stays untouched.

I could instead make GetBoundingBox return a copy. But other callers may rely on getting the field, and that would add an allocation on every call. Copying here keeps the fix local. Other shapes that inflate the result of GetBoundingBox probably have the same problem and need a look. A test should call GetDrawingRect several times and check that the result stays the same each time and that GetBoundingBox is unchanged afterwards.